The publication editor window still uses the old names for the editing vocabulary: Reels as a destination, Contain and Cover for fitting, Brush, Image and PixelArt for layers, and None for the filter. The shared model now uses Reel, Fit and Fill, Stroke, Photo and Pixelate, and Original. Until the window follows it, the project does not build. The window should use the model's current names and behave exactly as it does today. Other code and tests should also be able to refer to the editor window by the shorter name PublicationEditor.

The editor window reads and writes the publication recipe through several enums. PublicationDestination picks between Story and Reels. PublicationFit sets the crop's fitting mode. PublicationElementKind tags each overlay layer. PublicationEditorFilter sets the item's filter. The window's constructor maps the reel flag to a destination. The crop tools set Fit to Contain or Cover. The drawing toolbar lists Brush, Marker, Arrow and PixelArt. The layer-name switch turns kinds into Russian labels. The details line, the open-file filter and the 180-second Reels duration guard all compare against the Reels destination. New overlays are created as Image, and new base items default to Contain with filter None.

The model's members have been renamed to Reel, Fit/Fill, Stroke, Photo, Pixelate and Original, so every one of those references in this window is now broken. The meaning is unchanged, only the spelling differs, so the fix is a mechanical, one-to-one substitution. I do not want to re-add the old names as aliases in the model or keep the window on a parallel vocabulary. That would leave two names for one concept in serialized recipes and in code. The new test helpers already build drafts with the current model (PublicationEditorModel.Create with PublicationDestination.Story), so the window should follow that vocabulary.

Each mapping needs care so no behaviour moves. "Вписать" must still produce the letterboxing mode, now Fit, and "Заполнить" the cropping mode, now Fill. It would be easy to swap them because "Fit" reads like the generic verb. Brush becomes Stroke but keeps the label "Кисть". PixelArt becomes Pixelate. The layer-name switch's default arm still yields "Пиксели", so Pixelate keeps its label without needing its own arm. Image in the element kind becomes Photo and keeps "Фото". PublicationAssetKind.Image is a different enum and stays as it is. The asset-kind check in the parts count must not be caught up in the rename. The comment describing new-item defaults should say Fit rather than Contain, so it matches the code.

The Reel comparisons carry real rules and must keep their exact conditions. The details text shows the story summary whenever the destination is not Reel, with the 8-part limit and 60-second segments. The file dialog offers only mp4/mov for Reel, and multiselect only for Story base files. The source-length check still rejects Reel videos whose duration exceeds 180 seconds, before anything is stored. The user-facing strings still say "Reels", and that is correct product wording, not the enum name.

I am also adding a global using alias, PublicationEditor, for CaltaTor.Windows.PublicationEditorWindow. The viewer file does the same with PublicationsWindow for PublicationViewer, so this probably matches how tests and other code now refer to windows. The window already accesses shell.Services.PublicationEditor as a member. I still need to check that the alias does not make that or any similar member access ambiguous anywhere in the project. Other files that mention the old enum names, such as the geometry helpers, validation and serialization, probably need the same renames and still need a look.

Tests should pin the mapping rather than the spelling. Opening the editor with the reel flag should create a Reel-destination draft. The fit buttons should yield Fit and Fill respectively. A newly added base item should default to Fit, zoom 1, 9:16 and the Original filter at 0.7. A photo overlay should be a Photo element. A Reel source over 180 seconds should still be rejected with the existing message. The whole project building against the renamed model is the first check.